Constructing the ini file helper with a bare file name such as "Configs.ini", with no folder part, fails when the file does not exist yet. It should create the default settings file in the current working folder, as it already does for paths that include a folder.

When the file is missing, `IniFile` creates the parent folder with `Directory.CreateDirectory(Path.GetDirectoryName(_path)!)` and then writes the default contents. The comment there admits it assumes the path has a directory part. For a bare name, `GetDirectoryName` returns an empty string, and `CreateDirectory` rejects that, so the defaults are never written. I could guard against an empty or null result and skip folder creation. Resolving `_path` with `Path.GetFullPath` first is simpler: a bare or relative name gets the working folder as its directory, and rooted paths are unaffected. `File.WriteAllText` still takes `_path` as given, and it resolves against the same working folder, so both calls agree.

The test switches `Environment.CurrentDirectory` to a temp folder and restores it in a finally block. It checks that the file appears there and that a default, Sound/EnableMusic = 1, reads back. The working folder is shared across the whole process, so other tests that depend on it could be affected if they run in parallel.